The dashboard listing decides whether the caller is the global administrator from a single role per user. Roles are now held per database, so this check must use the user's global role. A user with no global role should simply be treated as not an administrator, without failing.

Right now the dashboards-for-user call passes a flag to Context.GetDashboardsForUser. The flag comes from userPrincipalities.GetRole().RoleName compared as a string against Role.IXNEDEXGlobalAdministrator. That assumes every user has exactly one role and that it is never null. Nearby repository code is moving to per-database identities, such as lDatabaseId and database lists looked up per user. So a role now belongs to a database, and "global administrator" only makes sense for the role held under the global database key. I will ask GetRole for UserPrincipalities.GlobalDatabaseId. I won't take whatever role the user holds for some arbitrary database, because a per-database administrator must not unlock every dashboard.

A user may have no role under the global key. For that case I use a null-conditional on RoleName, so the comparison becomes false and the user gets only the ordinary listing. I keep the string comparison as it is. Any other callers of the parameterless GetRole still need a look.

Tests should check three things. A global administrator gets the admin flag. A user who is an administrator only on some other database does not. A user with no global role gets no exception and no admin flag.